Two test files each repeat the same block: save the current culture, switch to de-DE, run the decimal-point register round-trip checks, and restore the culture in a finally. That duplicated save-and-restore boilerplate should exist once and be shared, so every comma-locale check behaves the same way and new tests can reuse it.

In this test, and in a device test alongside it, the check that the board's decimal point stays a point under a comma locale is wrapped in a hand-written block. It keeps CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs SetRegister and GetRegister with 1.5, asserts 1.5 comes back, and restores the culture in finally. The two copies are the same apart from the register number and the object used (lCli here, lDevice there). A copy that forgets the restore would leak the comma culture into later tests.

I'll put a static helper on the shared Board test class that takes an Action and does the save, switch and restore around it. Both call sites then pass a lambda, and each drops its System.Globalization using. Board's file needs that using instead. Because the finally stays inside the helper, the culture is still restored when an assertion throws inside the lambda. The assertions themselves stay the same, so the tests check exactly what they did before.